A dozer whose blade or ripper has no stones particle system assigned should still show its smoke and ambient dust while it works the terrain. A missing stones system must not silence the other effects, because some tools may be set up without stones. I want a test that proves this for both the blade and the ripper.

The test class builds its dozer once in a readonly `scene` field from `Scene.Dozer()`, and every tool gets all three systems: stones, stonesSmoke and ambiental. No test covers a tool whose `stones` slot is empty. Some of the particle components probably use `stones` directly, for playing, for the tilt-driven narrowing and shifting of the emitter, or for the ripper's shape position, and then stop before the other two systems start. Where that happens needs a check in both the blade and ripper components, and every `stones` use there should get a guard rather than just the first one.

On the fixture side, `Scene.Dozer` takes an optional `stones` flag, defaulting to true, and passes it to the particle-systems helper so that stones is left unassigned. Existing tests are unchanged. Rather than adding a second fixture field, I drop `readonly` and reassign `scene` inside the new test. xUnit creates a new class instance for each test, so this does not leak into other tests. The test does the normal setup: the ripper collides with the terrain and the blade is driven in D. It then asserts that stonesSmoke and ambiental are emitting on both descriptors.